The CORE application has no way to preview a migration from a store's legacy ERP database. Users need to pick a catalogued query set version and have the store run it and send back the rows. That way the data can be reviewed as an import batch before anything is committed.

The application layer's DependencyInjection extension already registers the import, fiscal review and product registration services. Nothing registers the new migration pieces, though. These are the catalog service that reads query sets from One, the job service that sends a preview job to the Remote Engine with a One ticket, and the result service that accepts the store's callback. Without registration, controllers that ask for them will fail to resolve. So I add the Core.Application.Migration using and register them here.

Lifetimes matter. SqlSelectOnlyValidator can be a singleton, since the catalog service only calls Validate on the SQL. I'm assuming it holds no per-request state, which I still need to check. MigrationCatalogService depends on IOneCoreClient, IRemoteEngineJobClient and ICoreSettingsStore, so it stays scoped like its siblings. The job service depends on the catalog service and the result service on the One client, the settings store and the import batch store, so they are scoped too. The result service's static SemaphoreSlim serializes callbacks regardless of scope. I still need to confirm that IRemoteEngineJobClient is registered in infrastructure. A test should build the provider and resolve all four services.